Display fields on Agency and Individual go stale. After City, State, Zip, a name or the previous city is edited, the shown address or name keeps the old text until something else rebuilds it. Saving a new event with no client attached also fails and reports a message instead of storing the event. Derived names and addresses should always match the current values. An event without a client should save normally, keeping its own subject.

Today Agency.DisplayAddress returns a stored displayAddress field. Only its setter refreshes that field, so setting equifax.City to "Decatur" leaves the old Atlanta text. Individual's FullName, DisplayName, DisplayAddress and PreAddress probably suffer the same way and still need a look. In Events.OnSaving the code assigns Individual.FullName to Subject without checking for null, so saving a client-less event throws. The test currently confirms exactly one message after New and Save. I will make the getters compute from the live fields rather than adding calls in every property setter to refresh a cached string. Computing on read cannot miss an edit path. In Events.OnSaving, the subject is overwritten only when Individual is set, and otherwise the event keeps its own Subject.

The tests should pin this down. For an agency, changing City gives "Decatur, GA 30374". For a reloaded individual, changing LastName, City and PreviousCity gives "Roe , Jane,Q", "Jane Q Roe", "Dallas,TX 78701" and "Waco, ". The formats differ: Individual has no space after the comma, and Agency does. The empty previous state leaves a trailing ", ". After New and Save on a client-less event, the message list should be empty and exactly one Events object should exist. A linked event should still take the client's updated full name after a commit and reload.